The WindowFunctions code does not build. It calls helpers through readable names (LogWriter, the exception-to-text formatter, the gIoh window helpers, timers and similar) that do not resolve in this file. It should compile and behave as before, including the failure reason that IsWindowModalOfOwnerWindow reports.

This file already uses readable names: LogWriter.Log in the catch block of IsWindowModalOfOwnerWindow, ExceptionFormatter.ToText for the reason text, and probably unqualified calls such as GetWindowAlpha or WindowClassName elsewhere. None of these has a binding here, so the build breaks. The fix is to bind the names at the top of the file. LogWriter points at DirectNCore.L, which now has a matching Log overload. DataCatalog, Countup, ThreadTools, WindowStyleTools and StringTools point at their unclearly named types. A using static of HIo5.gIoh brings in its new readable wrappers. I alias the types rather than rename every call site, so the bodies stay readable and the change stays small.

The exception-to-text call is used only here, so I call Melvorix.MsW.Es9 directly with the same five arguments (exception, false, true, true, 0) instead of adding one more alias. The failure path must keep its meaning. It logs, sets reason to "WindowFunctions.IsWindowModalOfOwnerWindow failed: " followed by the formatted exception, and returns false. A test should force that path and check both the false result and the reason prefix. The other partial files still need a look to confirm that the rest of the calls resolve.